The "show" command's player line reports position, heading, animation clip, alive and swimming, but not the camera's field of view. Running is supposed to widen the view and then return it to normal. Tests cannot check that today, so "show" should report the current field of view.

Right now the show command writes one player line. It has p.position, the y Euler angle, the clip of the animationBody Animation, and the isAlive and isSwimming fields read through Scene.Get. After that it lists nearby root objects that have colliders. Nothing reports the camera, so a run test that expects a wider view and a return to normal has nothing to assert against. The simplest fix is to append the field of view to the same line, taken from Camera.main.fieldOfView and formatted with {5:0}. That matches how heading is rounded and keeps the string stable across small float drift. I'm not adding a separate camera line, because existing assertions already match prefixes of this line. Extending it at the end leaves those substrings intact.

One risk is that Camera.main could be null in the scene harness. I still need to check that the scene builder tags a main camera. Otherwise this line would throw on every show. The run test should check that the fov value differs while running and after L is pressed again. It should also check runCooldownSprite, which needs a sprite name set in the scene setup.